Loading and saving configuration for the key list, pair, link list and join records is reversed. When the application asks one of these records to load its settings from a configuration node, the record instead writes its current state into the node. Asking it to save reads the node back into the record. The result is that settings never persist correctly: a load overwrites stored configuration with defaults or stale values, and a save discards what the user just changed. All four record types should load when asked to load and save when asked to save.

Each of the four record kinds has a pair of thin wrappers: LoadKlConfig and SaveKlConfig, LoadLpConfig and SaveLpConfig, LoadLlConfig and SaveLlConfig, and LoadLjConfig and SaveLjConfig. Every wrapper casts the record pointer to the matching element type and forwards it, along with the IConfigNode pointer, to a shared routine (eov, eoo, eoh, enz). Each routine takes a direction argument from that record's EConfigProcAction enum. Today every Load wrapper passes EConfigProcAction.Save and every Save wrapper passes EConfigProcAction.Load. The direction is inverted in all four places.

The shared routines are probably correct. Each one takes an explicit direction and is probably written so that a single body handles both reading and writing of the same fields. The bug lives only in the wrappers, which pass the wrong enum member. So the fix belongs at the call sites: swap Save and Load in each of the eight wrappers. I could instead reverse the meaning of the enum inside eov and its siblings. That would leave the names Load and Save lying about what they do, and it would break any other caller that passes the enum correctly. I also don't want to rename the wrappers to match their current behaviour, because callers pick them by name according to intent.

I need to check whether anything elsewhere has compensated for the inversion. A caller might deliberately invoke SaveKlConfig when it means to load. Once the wrappers are corrected, such a caller would become wrong. I should search the project for uses of these eight functions, and for direct calls to eov, eoo, eoh and enz, before settling the change. Persisted configuration written under the old behaviour probably isn't structurally affected, since the same routine handles both directions. Still, files saved while the bug existed may hold whatever the record contained at load time.

The same swap applies uniformly to all four record types. Fixing only one would leave the rest inconsistent, and the pattern is identical in each. The casts and the return values stay exactly as they are.

A test should create each record type and set non-default values on it. It should then call the Save wrapper into a fresh configuration node and check that the node now holds those values. Next it should create a second record, call the Load wrapper on that node, and check that the second record's fields match the first. It should also confirm that calling Load leaves the node unchanged and that calling Save leaves the record unchanged, which pins down the direction explicitly.